The field on MainWindow that holds the active drawing is named `fva`. The name says nothing, yet almost every command handler in the partial class files checks it first: layer dissolve, the layer combo, survey-vertex picks, geo coordinates, glebas, SIGEF, spelling, division and saving. Readers keep having to work out what it is. The field should get a name that says it is the active document, used the same way everywhere. Behaviour must not change: every guard, message and early return stays as it is.

Today every handler reads the current drawing through `fva`, usually as a pattern guard such as `fva is not { } doc`, often together with `fvB` for the editor session. Some use a plain null check or a direct read, as in `RefreshCompanyStamps` and `SaveDwgCurrentAsync`. One is a nested helper that reaches in through `Owner.fva`. The field means "the active Document", so I rename it to `_document`, which follows the underscore convention that `_failedGeoTiles` and `_geoMapLoaded` already use. I could wrap it in a property instead, but a pure rename is the smaller step and cannot change behaviour. `fvB`, `fwC`, `fWX` and the rest are just as opaque, but I leave them for separate passes so this one stays reviewable.

The rename has to reach every partial class file and the nested types that read through `Owner`. It must also reach comments that name the field, such as the one in `CheckSpellingAsync` about reading `fvB` only after the document is known. In this file that covers `Dissolve`, `OnLayerComboPicked`, `PickSurveyVertexAsync` and `SetGeoCoordinateText`. Only the identifier changes; the return values, messages like "Nenhum desenho ativo." and the order of the guards stay as they are. The glebas handler says that order is part of its behaviour. The declaration and any assignments probably sit in another file and also need the new name. Any reflection or binding that refers to the field by its string name still needs a check.

A successful build is the main proof, since any missed use becomes a compile error. Beyond that, a few tests should pin down that a handler with no document still returns early with its message, and that with a document it acts on that same document.